The backup routine and the ODBC registration each work out the database host on their own, defaulting an empty path to localhost, and the ODBC code hard-codes the MariaDB driver name. Host resolution and the driver name should come from the database connection object, so every consumer connects to the same server.

Right now Respaldar builds the mysqldump-style command with --host set to objBdD.cRuta, or to "localhost" when the trimmed cRuta equals Space(0). Conexion.GuardaEnODBCs writes the ODBC "Server" value with the same inline expression. It also writes "MariaDB Unicode" as the driver, and CrearODBCparaPZ writes that literal again. The inline checks are copies of one another. If the rule for an empty or blank path changes, one copy can drift from the others, and the backup and the ODBC DSN would then point at different hosts.

So I'm moving that rule onto BasesDD. It exposes a Servidor property holding the resolved host and a shared DriverODBC for the driver name, and the callers read those. The empty/whitespace-to-localhost behaviour has to stay the same inside Servidor. I still need to search for other spots that repeat the cRuta check. A test should pin that Servidor returns "localhost" for empty or blank cRuta and returns cRuta unchanged otherwise, and that the backup command's --host matches it.